The Grr flow no longer builds against the shared motion and controls libraries. Those libraries now use one set of English names for error codes and tray-slot states, and other flows are moving to them. This flow still uses the old error-code name for "normal" and the old slot-state name for "no product". It also imports the SecsGem and Device namespaces, which it does not use. The file should build again, and the Grr picking, placing and returning steps should behave exactly as they do today.

Today the flow starts with errCode set to ErrorCode.正常. It advances past the NozzleZ move only when MovePos returns that value, and otherwise retries on the next pass. For tray bookkeeping it uses ESlotStatus.NoProduct in five places. It searches the Grr tray for the first slot in that state. When the search fails, it resets the Grab tray to that state. It also sets the nozzle slot to that state after a pick and after the fixture is cleared. Finally, it sets a Grr slot back to that state when a part is returned. The surrounding flows already compare against ErrorCode.Success and set ESlotStatus.Empty and HasProduct, so the old names here probably no longer exist.

This is a rename, so my rule is to keep behavior exactly. ErrorCode.正常 plays the same role as the old None and OK values in the other flows, which now compare against Success, so 正常 becomes Success in both the initialiser and the check after MovePos. For slots, the other flows map their "no material" names to Empty, so NoProduct becomes Empty everywhere in this file. HasProduct stays as it is.

The risky point is that this file uses NoProduct in an unusual way. The comments say the Grr pick search looks for NoProduct to find a slot that still holds an untaken part. Taking a part marks the slot HasProduct, and returning a part marks it NoProduct again. After the rename, the search looks for Empty and the return step writes Empty, so the two stay consistent and behavior is unchanged. The inverted meaning does read even worse with the new name. I could flip Empty and HasProduct here to make the names honest. That would change which slots are picked and how the tray is drawn, and it could disagree with how the Grr tray is filled elsewhere. That needs its own look, not a rename. I will at least check whether the comments that still say NoProduct should be updated.

The unused usings come out because the file does not reference the SecsGem or Device namespaces. If anything in it does resolve through them, the compiler will say so and I will keep that import.

This change cannot stand alone. The same enum renames are needed in the other flows. Those include the sub-flow that sets the nozzle slot to HasProduct and the input slot to Empty, the stock flows that used the colour names, and the discharge and safe-position flows. Those flows also pick up the move from AxisName to AxisAlias and the OkCancel spelling. Ops now also creates the global trays when they are missing. That matters here because GrrTray, GrabTray and NozzleTray are used directly, and a missing tray would fail at the first GetSlot or ChangeStatus call. I still need to check every other caller of these enums across the project, and the library that defines them.

For tests, I would pin down the Grr tray round trip. A slot in the state the search looks for should be returned by GetSlot. After a pick, that slot should be HasProduct and the nozzle slot Empty. After a return, the slot should be back in the searchable state and be picked again. When no slot qualifies, GetSlot should return null, the Grab tray should be reset, and the step should not advance. For the Z move, a Success result should move to the next step and any other code should leave the step unchanged.